In the upgrade timer window, the local variable that holds the seconds since the server reply is called `iPassedTime`. That name reads awkwardly and doesn't match the "seconds since the server reply" wording in the nearby comment. It should get a clearer name in both places it is computed: the initial display and the click handler that works out the price again. Behaviour must stay exactly the same. This is a readability cleanup only.

The method takes `upgrade.required_time.Value` as the full time. It computes whole seconds since `ActiveUpgrade.ResponceTime` by casting `Time.time` minus that value to int. It subtracts that count and `TimeDiff` to get `timeLeft`, then formats it with `TimeUtils.Time2Str`. Inside the click handler the same variable is reassigned and `timeLeft` recomputed, because the price depends on the remaining time at click. The name `iPassedTime` is clumsy, so I'm renaming it to `iElapsed`, keeping the `i` prefix the file uses for integers as in `iFullTime`.

This is a local rename, so it touches only the declaration, the reassignment in the click handler, and the two `timeLeft` lines that read it. The click handler captures the variable, and both sites must change together or it won't compile. I'm deliberately not pulling the duplicated expression into a helper or fixing the `ResponceTime` spelling. That field probably lives on another type, and renaming it would spread beyond this one file. No new tests are needed: the arithmetic, the cast and the order of operations stay the same. A quick check that the displayed time and the click-time price are unchanged is enough.